Some replays crash the parser when a block's coach choices come with an empty list of cells. This happens on follow-up and push-back results, and in the error text for unknown shadowing roll types. Instead of crashing, the parser should report the missing cells and keep going. KO recovery lines should also show the roll that belongs to that line.

In the action parser, the FollowUp and PushBack branches read ListCells[0] before they check ListCells.Count, so an empty list throws before the "No cells in coachchoices" error can be logged. In the FollowUp branch, the ball's position update also sits outside the else, so it would use the cell even when none exists. The shadowing default case in the event-entry file is similar: its comment says that ?. only guards a null ListCells, and [0] still throws on an empty one. I'll switch these reads to FirstOrDefault(). In the event-entry text, ?.FirstOrDefault() leaves the cell blank when the list is null or empty. In the parser, I'll move the ball update inside the else, so nothing uses the cell unless Count is at least 1.

Separately, KORecovery prints GetD6RollString(results[0]) while its neighbours use res. With several results, it probably shows the wrong roll, so it should use res. Both files need System.Linq in scope, which I still need to check. Tests should cover an empty ListCells on FollowUp and PushBack: the error is logged and neither the player nor the ball position changes. A null list in the shadowing default case should not throw.